Tapping the sensor indicator (the frame named "frmSensor") should open its pop-up beside the indicator without covering it, the same way the pop-up for the "Marcador" node already does. It has to hold when the app is set to "Sensor de Mudas". Only the marker case is checked today, so the sensor pop-up could overlap the element the user just touched and nobody would notice. That layout guarantee should be tested for both pop-ups.

The current test taps "Marcador" and casts the top page to PopUpPosicionavel. It finds the first BotaoNodo under the root and walks up through its visual parents until it reaches a Page, adding up X and Y. It then asserts that the pop-up content lies wholly to the right or wholly to the left of the node. It also asserts that both widths are positive, but only after the position check, so a zero-width layout fails with a confusing message. All of this is tied to one element and one tap.

I'll move the measuring into a helper, AssertAoLado. It takes the element being tapped, the terminal and the tap command, and I'll call it twice. Between the calls I go "back", open ConfiguracaoDoAplicativo, and set "Tipo de Contole" to "Sensor de Mudas" so the sensor indicator appears. To find that indicator I need a Frame by name, so Terminal.Primeiro gets an optional name parameter that it matches against StyleId. The root page stays the same across both taps, so I reuse it. I'll drop the Y sum because only horizontal placement is asserted. The width check moves ahead of the position check so a degenerate layout fails clearly. The message now reports the tapped element's x. Whether the sensor pop-up already lays out correctly still needs a look in the production code.